In the link-number dialog, pressing OK when no valid number has been entered still pushes link 0 and closes the dialog. Clicking Cancel also validates the field first and deselects everything. OK should refuse invalid input and keep the dialog open, and Cancel should leave the selection alone.

Right now fld_objNr_Leave runs whenever the number field loses focus. It calls Model.DeselectAll before it parses, and then it sets LinkNr only when the number falls between 1 and lastLink. Because of that, a rejected entry leaves whatever LinkNr held before. btn_OK_Click then pushes LinkNr without any check and closes, so a dialog where nothing valid was typed sends 0. Leave also fires when the user clicks Cancel, which wipes the selection they meant to keep.

I'll reset LinkNr to 0 at the start of the validation in Leave, so a rejected entry can't carry an old value forward. In btn_OK_Click I'll return before pushing and closing when LinkNr <= 0, so the dialog stays open. In Leave I'll return at once when ActiveControl is btnCancel, so no deselection happens and no validation runs. I still need to check that ActiveControl already points at the new control while Leave runs. I'll also update both doc comments.

Tests should cover four cases: OK with empty input, OK with out-of-range input, Cancel after typing something, and OK with a valid number, which still pushes and closes.